The conversation scripts keep their line position in counters with opaque names like temp, tem, tem1, tem3 and tem4. Nothing in those names says what is being counted, so the dialogue code is hard to follow and easy to get wrong. Rename the counters so each one plainly says which conversation line it tracks, with no change in behaviour.

In briefconvo, a private int temp indexes Convo. Each press of OkPress writes Convo[temp] and then increments it. When temp equals Convo.Length, the brief bar is hidden and the object deactivated. The button is made non-interactable on every press. The problem is purely readability. The same pattern appears in nextconvo2 with a static tem, and in NextConvo with five counters whose doc comment has to map each name to its scene. I'll rename briefconvo's field to line, since it has only one counter. nextconvo2 also gets line. NextConvo needs distinct names: level1Line for scenes 1 and 11, sceneNLine for the others, and successLine for the counter shared by 5 to 7. I'll update that doc comment to match. tem5 has no mapping in the comment, so I'm unsure what it serves, and I'll leave it as is for now.

Renaming is behaviour-neutral, but anything reaching these fields by string name breaks silently. The story test reset nextconvo2's "tem" through reflection, so it would now throw on a null FieldInfo. Start already sets line back to 0, so I'll drop that reflection line and rely on Start. The test should still pin down that three lines are written and nothing further. Other reflection lookups of these names probably need a search.